On the periodic-purchase screen, if the list starts out empty and I add two entries one after the other, the grid stops behaving. Selecting the second row does not take, or does not load it into the edit fields, and Delete can then remove the wrong entry. This happens under Mono. After adding to an empty list, I need to be able to pick any row, see its values in the editor, and delete exactly that row.

Right now btnInsert_Click validates with chkParam and calls dvList.AddNew() while dgList stays bound to dvList. It then fills NSORT, DLAST and the remaining fields through setDRV. When the view has no rows before the add, Mono's DataGrid seems to get stuck: after that, setting CurrentRowIndex to a later row is not honoured, so the row-change handling that fills cmbItem and the radio buttons never runs, and btnDelete works on the wrong row. I think the cause is the grid watching the view move from zero rows to one during AddNew. So my fix is to unbind dgList.DataSource only when dvList.Count is 0, call AddNew, and bind dvList again right away. Inserting into a list that already has rows keeps its current path. I would rather not rebind on every insert, because that resets the grid's position each time and may affect other behaviour. I also prefer a local workaround to changing how the grid is built.

The test should start from an empty MPERIOD with two goods. It adds a weekly entry for 牛乳 (Mondays) and then a monthly entry for パン (the 5th). It selects row 0 and checks that rbWeek is set, then selects row 1 and checks that CurrentRowIndex is 1, cmbItem shows パン, and rbMonth is set. Finally it presses Delete and checks that only the 牛乳 row is left.